The detailed-logging checkbox on the settings screen does not keep its value. It is saved under an empty setting name, so it can collide with other settings saved the same way and cannot be read back reliably. The choice should be stored and restored under its own name.

Today the save path writes the checkbox AJJDDIFLKEGJDELHAANHBPNGCAEIABDOKLNB's Checked state through SettingsUtilities.SetProjectSetting under SettingsPaths.Application with an empty key. The combo value is saved under an empty key too, and the empty-selection branch also writes "" to that key. So the checkbox value can probably be overwritten by the combo, depending on how SetProjectSetting treats an empty name, which I still need to check. The loading side reads the check setting with an empty key as well, defaulting to false, so the value it gets back is unreliable.

I'm giving the checkbox the key "IsDetailedLogging" on both sides: here when saving, and in the other file's GetProjectSetting call that feeds bool.TryParse. The combo setting still uses an empty key. I'm leaving it for now because its name isn't settled, but it probably needs the same fix later. A test should save with the box checked and then reload. It should check that the box comes back checked, and that an empty combo selection does not reset it.